When the supervisor is configured with a command end marker other than "<<:", incoming commands ending with that marker are never treated as complete, so they are not processed. Commands should be recognised using the configured end marker. Separately, stopping the client connection should report success when it succeeds.

`IsComplitlyString` checks whether a received command is whole. It splits on `ConnectionSettingsFromSupervisor.CommandTypeSeparator` for the type part, but it splits on the literal "<<:" for the end part. The settings already carry a `CommandEndString`, so a job manager configured with something like "#END" sends "CMM Status Request;HAND#END". That command never counts as complete, and the status request file is never written. The fix is to split on `CommandEndString` the same way the separator is already read from settings, rather than adding a second special case. Default settings probably still use "<<:", so existing traffic should behave as before, but that needs a check.

The routine that closes `stream`, `streamw` and `streamr`, probably `StopConnectingAsClient`, has no `Return True` after the closes. It most likely falls through to the default False even when it succeeds, so callers cannot trust its result. I'll return True once the streams close, and leave the empty Catch path as it is. The tests should assert that stopping returns True. They should then reconnect to a second job manager whose `CommandEndString` is "#END", send a status request ending in "#END", and expect "Received" and the written StatusRequest.ini.